The WAV writer's helper for emitting four-character tags is named as if it writes a whole chunk. In fact it writes only the tag bytes. Callers then write sizes and format fields themselves, so the name misleads anyone reading the header code. The helper should be named for what it does. It is a private method, so only this class calls it, and the bytes written to the file must not change.

WriteChunk writes the low byte of each of the first four characters of the name. The doc comment above it already calls the name a four-character ASCII tag. The header code calls it for "RIFF", "WAVE", "fmt " and "data", and after the RIFF, fmt and data tags it writes the chunk length (ChunkSize, 16, DataSize) itself. "WAVE" is only the form type, which is not a chunk at all. So the helper emits an identifier, and WriteID says that plainly. It also matches the ReadID naming the REX parser uses on the read side. I am keeping the method as a rename only, rather than folding the size write into it. The RIFF size is written as a placeholder to be finalized later, and "WAVE" has no size, so a helper that writes a whole chunk would fit badly.

All four call sites in the header writer need the new name. The trailing comments can stay as they are. Because the method is private, nothing outside the class should break, though a project-wide search is still worth doing. A test should write a header and check that the first bytes are "RIFF", that "WAVE" and "fmt " follow the size field, and that "data" appears before DataSize, matching the output from before the rename byte for byte.